The map on the claims screen shows or hides itself only when the user's Australia status changes. It does not react when the nearest Bravavel centre arrives or changes. The map can then be visible with no centre to show, or stay hidden after a centre loads. The map should follow the same visibility rule as the other centre-related controls, so the screen stays consistent.

Right now the mapFragment.View.Visibility binding is driven by ViewModel.IsLocatedInAustralia, with false as its source and target defaults. Its converter calls ToggleVisibility(isLocatedInAustralia, ViewModel.NearestBravavelCentre). Both inputs matter, but only a change to IsLocatedInAustralia re-evaluates it. The bindings above it, including btnChatWithUs, are driven by NearestBravavelCentre with null defaults and read IsLocatedInAustralia inside the converter. The map should match them. The centre probably arrives after the location flag, so the map misses that update. That would explain the map showing with no centre, or staying hidden once one loads.

I'm switching the map binding's source to NearestBravavelCentre, using null defaults like its siblings. I'm not adding a second binding, because two bindings on the same target could fight each other. The catch is the reverse case: a location change alone no longer re-evaluates the map. That only holds up if a centre update usually follows or comes with it, which I should check in the view model. txtVisitUsHeader stays bound to IsLocatedInAustralia. A test should set the location flag first and the centre afterwards, then check that the map's visibility matches btnChatWithUs.